Rescanning an indexed folder misses a file that is edited in place. Overwriting a file usually leaves its folder's own modification date unchanged, yet the index keeps the old file size after UpdateIndex. A rescan also must not add a second directory record for a folder that is already indexed. After a rescan, the index should show the file's current contents and hold exactly one record per folder. Without that, search results go stale.

My working assumption is that the rescan path decides too early, from the folder's own last-write time, whether to look inside the folder. Writing to an existing file, like the move from "a" to "longer" here, changes that file's date but not its directory's date. A folder that looks unchanged may therefore never get its children compared, so the stale row stays. That guess needs confirming in the scan and input code. The fix I want compares each file against its stored record even when the folder date has not changed. A rescan must also find the folder's existing directory row and update it instead of inserting a second one. How directory names get stored and looked up needs a careful check, because a mismatch between the two would give exactly that duplicate.

For the test, on Mono a string like "s:\<name>1\" is one relative folder name, rebuilt the same way the input rebuilds it, so I can create real folders with it. I add a second source whose name shares the same prefix, probably to catch prefix confusion between folders. After the first scan I rewrite the file and move its timestamp a minute ahead. I pin the folder date back to the same fixed value. Then I run UpdateIndex. The test asserts a single md_objects row for "/a.txt" with filesize "6". It also asserts exactly one directory row named after the folder without its "s:\" prefix.